The section header at the top of the page tree panel is held in a designer field called `ntb`. The name tells a reader nothing, so anyone working on the panel has to look up its type before they know what it is. I'd like the field to have a descriptive name that matches what it holds. The designer's control Name string should match it too. The header must look and behave exactly as it does now: same colours, docking, background image, borders, size, tab settings and title. Other forms are getting the same treatment for their cryptic control names.

The designer half of PageTreePanel declares a private field `ntb` of type SectionHeader. InitializeComponent builds it and configures it in its own block. It gets a SlateGray background, white text and docking to the top. A background image comes from resources through a StringTable lookup. The bottom line and both side borders are turned on. Location is 0,0, size is 217 by 24, TabIndex is 0, TabStop is off, and the title is "title". Finally it is added to Controls after treeView and toolStripMenu. The code works fine. The only problem is that `ntb` is an opaque name, and its Name property string is "ntb" as well, so it reads as noise next to descriptive names like treeView and toolStripMenu.

The obvious fix is a plain rename. The field holds the panel's single SectionHeader, so `sectionHeader` is the clearest choice. It also follows the pattern already used here, where a control named after its type (treeView for a DataTreeView) is the clearest option. I'll also change the Name string from "ntb" to "sectionHeader". That keeps the designer comment, the field and the runtime name consistent, which is what the designer itself would generate. I'm deliberately leaving everything else alone: the property values, the order of the Controls.Add calls (which sets docking precedence), and the resource lookup key. Reordering or restyling would mix behaviour changes into what should be a pure rename. The same applies to the other forms being cleaned up, such as the splitter in MonthlyTotalsView and the list view in BaseListForm.

The main risk is anything that refers to the old name. The partial class has a non-designer half, and it probably sets the header title at runtime or otherwise uses `ntb`. I still need to look there and update every reference, or the build breaks. Since the field is private, nothing outside the class can use it directly. Changing the Name string matters only if some code looks controls up by name, for example through Controls.Find or a lookup keyed on "ntb". I need to search for that string. If the form's .resx has entries keyed by the old field name, those would go out of sync. The background image, though, is loaded through a StringTable key and not a name-derived key, so that particular lookup should be unaffected.

Renaming is otherwise mechanical. I'll do it throughout the file: the instantiation, the comment header in the designer block, each property assignment, the Controls.Add call and the field declaration. That way no stray `ntb` is left for the designer to regenerate.

For verification, a test should pin down that the panel still contains exactly one SectionHeader, docked to the top, with the same size and title. It should also check that the control order in Controls is unchanged, so the layout stays identical. A compile across the project is the main guard that no remaining code still references the old field.